The logging class has misspelled helper names. `renameLogFileIftooBig` has odd casing, and `getFileZise` is a typo. The file-size helper also names its parameter `directory`, but it actually receives a file path. These names mislead anyone reading or searching the code. They should be corrected without changing behavior.

The logger checks log file size in three places. It does so at startup, again when ten or more minutes have passed since `lastCheckedTime`, and while summing the sizes of the files in `logFiles`. The rotation routine is called `renameLogFileIftooBig`, with a lowercase "too". It relies on `getFileZise`, which opens the given path with `File.Open` in `FileMode.Append`, reads `Length`, and closes the stream. That helper's parameter is called `directory`, yet every caller passes a file: `logFilePath` or each `fpath` from the log file list. So the name is wrong, not just misspelled. I'll rename the methods to `renameLogFileIfTooBig` and `getFileSize`, and rename the parameter to `filePath`, leaving the bodies alone.

Both methods are `private static`, so only call sites inside this class should need updating. Those are the constructor, the ten-minute check, the rotation routine's own call to the size helper, and the loop in the size-totalling code. A quick search of the project is still worth doing for anything that reaches them by name, for example through reflection. I'm deliberately not changing how the size is read, even though opening in append mode is unusual. There is nothing new to test. A build plus the existing logging behavior should confirm that rotation still triggers as before.